The I-9 employee form's view model has three bugs. Typing a free-text visa type sets the "other visa type" editable flag backwards, so the list gate acts the opposite of what the setter's comment describes. Clearing the SSN or SSN-confirm fields (assigning null or an empty string) is ignored and the old number stays, so users cannot blank them and the form keeps stale values. Loading a saved verification request whose List A or List B document is missing throws and stops the load. All three should work as expected.

The setter for the free-text visa type stores the value, sets VisaTypeVisibleOtherIsEditable to the negation of string.IsNullOrEmpty(_visaTypeOther), and then calls CallEnabledListGrid. That means the flag is true only once the user has typed something. The comment says a non-resident alien with no visa type picked needs this text, so the flag has to reflect the empty state. I will drop the negation so the flag is true when the free text is empty. CallEnabledListGrid runs after the flag is set, so the grid re-evaluates with the corrected value. I should still check the bindings on VisaTypeVisibleOtherIsEditable to confirm nothing else leans on the old inverted meaning.

SSNNumber and SsnConfirmNumber both do their work only inside a branch for non-empty values. That branch enforces the nine-character limit and keeps the previous value when input is too long. Null and empty have no branch at all, and the summary comments even say so: assigning string.Empty leaves the current SSN in place. That is the cause of stale SSNs. Once the user deletes the text, or code tries to reset the form, the binding pushes an empty string, the setter ignores it, and the old number comes back.

To fix it, I will give each setter an else branch that calls SetProperty with the incoming null or empty value. The length rule stays inside the existing branch, so over-long input is still rejected exactly as before. I prefer this to coercing everything to string.Empty because it stores whatever the binding sends and raises the normal change notification. The summary comments on both properties need rewording so they say a null or empty value clears the field. Anything that validates SSN against SsnConfirmNumber should probably be checked so a cleared value is handled as "not entered" and does not throw.

In the load path, listB is read from employeeVerificationRequest.ListB and dereferenced directly for IsNonState, DocumentNumber, ExpirationDate and IssuingAuthority. ListA is dereferenced for IssuingAuthorityCode, DocumentNumber and SecondDocumentNumber. The expiration-date lines for List A already use null-conditional access, so the file already treats ListA as possibly null. The other lines don't, and a request holding only List A, or only B and C, throws a NullReferenceException.

I will use null-conditional access throughout. NonState becomes listB != null && listB.IsNonState, so it is false when there is no List B. The List B expiration date uses ?. with ToString in place of the HasValue check, which gives the same string when a date exists and null otherwise. The guards for SelectState and SelectCountry change to ListB?.IssuingAuthorityCode and ListA?.IssuingAuthorityCode. Their FirstOrDefault lambdas only run after that guard passes, so their direct dereference is fine. listC is dereferenced just above in the same block and still needs a look as well.

Tests should pin down several cases. Setting SSNNumber or SsnConfirmNumber to a valid value and then to an empty string or null should leave the property empty. A value longer than nine characters should still keep the previous one. The visa flag should be true for empty free text and false once text is entered. Loading requests with ListA null, or ListB null, should not throw. NonState should be false, the List B fields should be null, and the List A document numbers and SelectCountry should be null.